The Registry Editor can stall or hang while listing folders. Several listings queued together, for example while the tree expands or after a folder is deleted, may never finish. A separate problem: with the device's own node selected, Delete Registry Folder is enabled and would remove the device's whole registry. Listings and folder removals should always complete, and deleting from the device's own node should be impossible.

Today `ListFolder` and `RemoveFolder` queue their work with `ThreadPool.QueueUserWorkItem`. A listing takes the `_listReceived` lock and then waits for the list reply. The connection hands that reply over on the thread pool. When several listings are queued, pool threads fill up with work that either blocks on the lock or waits for a reply, and that reply needs a free pool thread to be delivered. The pool adds threads only slowly, so this probably explains the stalls. My fix is to run each listing and each removal on its own `Thread`, marked `IsBackground` so it does not keep the process alive at exit. The pool then stays free for the connection's reply callbacks. Raising the pool's minimum thread count would also help, but it changes a process-wide setting. Rewriting the reply path as async is too large a change for now. I also update the class summary to say why listings get their own thread. `RemoveFolder` still removes keys under the lock and then calls `ListFolder`, which now starts a further thread. `ModelUpdated` handlers still run on the listing thread, as before.

In the tab, I disable `tsbDeleteRegistryFolder` for a `RegistryJniorNode`, and `DeleteRegistryFolder` returns early for that node. A test should select the device node, call `DeleteRegistryFolder`, wait a second, and check that the ini file still contains DHCP.